The content-type helpers can find one content type by name or by id, but they cannot load a whole collection, such as every content type of a web or a list, with the same fields the lookups rely on: Id, Name, Scope and the rest. Callers that want to list content types need this to work the way the list helpers already load a whole list collection. The library is also about to gain a type of its own whose name clashes with SharePoint's ContentType. These helpers and their callers must keep using SharePoint's client type and must still compile.

Today this file works with SharePoint content types through the bare name ContentType, which resolves to Microsoft.SharePoint.Client.ContentType through the using directive. IncludedContentTypeFields lists the properties every helper loads, and the helpers use it through Context.Load or through Include on a filtered query. GetContentTypeFromCollection filters by name, loads the matches and returns the one with the longest Scope. GetContentTypeFromCollectionById relies on the load and execute step to resolve the id. LoadContentType fills in a single object. Nothing loads an entire ContentTypeCollection with those fields. A caller that wants to enumerate content types would have to write its own Load and Include, and it could drift away from the field list the rest of the code expects.

For the missing piece I want a small helper that takes a ContentTypeCollection, loads it with cTypes.Include(IncludedContentTypeFields) and runs ExecuteQuery. This deliberately mirrors ListTools.LoadListCollection, which does the same for lists with IncludedListFields, so the two tool classes stay parallel. Reusing the shared expression array matters. Code that later sorts by Scope or reads Name on the returned items would otherwise hit properties that were never initialized.

The other part is the name clash. A type called ContentType is probably being introduced elsewhere in the project. If it sits in SPConnectorLib itself, it shadows the type imported by the using directive, because names in the enclosing namespace win over imported ones. Every bare ContentType in this file would then bind to the wrong type, or the compiler would report it as ambiguous. I could add a using alias, but an alias called ContentType would still collide with the new type's name, and any other alias name would be just as foreign to readers. A global rename of the new type is not my call here. So I fully qualify each use as Microsoft.SharePoint.Client.ContentType. That covers the expression array's generic argument, the ContentTypesForExport fields and constructor, the return types and parameters of the lookup, create, default-type, visibility and add-to-list helpers, the IQueryable and IEnumerable in the name lookup, and the locals. ContentTypeCollection, List, Web and the other SDK types have no clash, so they stay unqualified.

The same qualification has to spread to callers. The source-files support code declares ContentType locals, parameters and an IEnumerable<ContentType> for the target content types, so it needs the same treatment. Any other file that mentions ContentType while living in SPConnectorLib probably does too, and I still need to check each of them. Where the new library type is meant to be used, it stays bare.

For edge cases, nothing in the behavior changes. The ordering by Scope.Length, FirstOrDefault returning null when no type matches, and GetById resolving only at execute time all stay as they are, since only type names change. For the new loader, an empty collection simply loads with no items. If the server rejects the query, the exception from ExecuteQuery surfaces to the caller, just as in LoadListCollection.

A test should pin down that loading a web's or a list's content-type collection gives every item a readable Id, Name and Scope without a further query. It should also check that the existing lookups still return the deepest-scoped match by name and the right type by id. Compiling the whole project is itself the main check for the qualification work, because any bare ContentType that is left would bind to the new type or fail.